In BonusBox's aura setup, the local variable holding the prop looked up via DataMgr.prop is named `tmpl`. Next to the `propTmpl` parameter that name is confusing, since the value is the resolved prop, not a template id. It should get a name that says what it holds, with no change in behavior.

In the aura-creation method of BonusBox, `propTmpl` is the identifier passed in, and `DataMgr.prop(propTmpl)` returns the resolved prop, which is stored in a local called `tmpl`. Further down, the render loop sets `_MainTex` to `tmpl.icon1`. Calling the looked-up object `tmpl` right next to `propTmpl` suggests it is still a template key. That makes the debug log line and the texture assignment harder to follow. I'll rename the local to `prop`, matching the lookup call that produces it.

This is a pure rename. The lookup, the switch on `auraType`, the alpha handling and the texture assignment all keep doing exactly what they do now, so the only reference to update is the `icon1` access. Other files are getting similar parameter renames for readability, which fits this cleanup. There is no new logic to test. A compile check and a quick look at a bonus box aura still showing its icon are enough.